The production database code can already compare its computed reservations against the ERP's st_StanRez values in StanRezerwacjiERPtowarowRozjechanych, but it has no way to write those computed amounts back into the ERP. Drifted reservation states can be found but not corrected. They should be correctable all at once, with no partial updates left behind.

Today this class only reads reservation state. StanRezerwacjiERPtowarowRozjechanych finds products whose ERP st_StanRez no longer matches what production computes, and nothing fixes them. I am adding a private helper that takes tuples of product id, warehouse id and amount and updates tw_Stan.st_StanRez for each product and warehouse pair. All the statements run through BazaMagazyn.BazaSQL.Transakcja, so either every row changes or none does. Updating row by row on its own would risk leaving stock half-corrected if one update fails. I use Serializable isolation because other processes may touch tw_Stan while the update runs. Values go in as SqlParameters, not concatenated SQL.

A null or empty array returns true without opening a transaction, so "nothing to fix" counts as success. A pair with no tw_Stan row matches zero rows and is probably not treated as a failure. That needs checking against how Transakcja reports affected rows. I still need to look at which caller will supply the tuples. Tests should pin down the empty case, that st_StanRez ends up holding exactly the given amounts, and that one failing statement leaves every row unchanged.